Other layers refer to entity status values by names the shared status enum does not define, such as Alterado, NOVO or REMOVIDO. Those names should be accepted and mean the existing states, so each layer can keep its own wording for creating, updating, deleting or no change.

The status enum in Target.RotaIn.Model.Base, which is probably StatusModel, defines ADICIONADO, EDITADO, CURRENT and DELETADO, with DELETADO last. Code elsewhere uses other words for the same states. For example, the route BLL sets StatusModel.Alterado. I will add alias members after DELETADO that take the value of the existing ones: NOVO and similar names map to ADICIONADO, EDITANDO and similar names map to EDITADO, REMOVIDO maps to DELETADO, and INDIFERENTE and OBTIDO map to CURRENT. Because each alias has the same value as its target, equality checks and stored numbers do not change. I prefer this to renaming every caller across the layers.

Aliasing has two catches. A switch that has a case for both a name and its alias will not compile. ToString or Enum.GetName may also return an alias, so any place that stores or logs the status by name still needs a look. In the route BLL, the response comes right after Novo(), so it is really a new entity. I will mark it ADICIONADO so that Salvar inserts it. A test should check that each alias equals its target and that this route flow performs an insert.